The level selection screen reads and writes the unlocked-level progress under a hard-coded "LevelOpen" key in several places, and the gameplay handler likewise spells out its own level key inline. Because every call site types the key by hand, a single typo or a future rename would silently split progress between two keys, and players could lose unlocked levels or see the wrong count. I want every screen to refer to the unlocked-level and current-level keys in one shared place. The behaviour players see should not change: clamping, unlocking and the unlock button should all work as they do now.

Today LevelSelection touches the "LevelOpen" PlayerPrefs key directly in Start, in Update, and in the method that grants a level after a rewarded video. Start logs the value, sets it to 1 when it reads as 0 or less, caps it at 25 when it is 25 or more, and then caches it in levelOpen. Update shows unlockLevelBtn while the stored value is below MissionSelection.MissionSelect * 5. The video reward adds one to the key and refreshes levelOpen. That makes about ten literal copies of the same string in one class, plus the gameplay handler, which logs with "Selected_level" as its own literal.

I am pointing every use at a named constant on GameConstants: unlockLevelPref for the unlock progress and currentLevelPref for the selected level in the gameplay handler. A local const in each class would be simpler, but it would leave each class owning its own copy, and that is the drift I want to avoid. The constant must hold exactly "LevelOpen". Any other value would orphan the progress players already have saved, so I need to check its definition. I also need to check that currentLevelPref holds "Selected_level" and that the default of 1 in the gameplay log call stays.

Other scripts probably read or write these keys too, for example the place where finishing a level raises the unlock count. They still need a look and should move to the constants as well. The clamp bounds, the mission multiplier and the increment stay as they are. A test should seed "LevelOpen" at 0, at a value in range and at 30, then check that Start leaves it at 1, unchanged and 25 respectively. It should also check that the video reward raises the value stored under the literal "LevelOpen" by one.